The mail data model and mail controller have been reworked: mail items now expose their fields under new names, the controller is reached differently, and the system and player mail content frames take the selected mail through new fields. The mail row script still uses the old vocabulary, so it no longer builds against the new model. I need it to work again as before: show the title, sender, send time, favorite and attachment markers, and the sender's avatar for non-system mail. Clicking an unread row should mark it read, and clicking any row should open the right content frame.

Right now the row reads `m_Data.CategoryID` to decide `IsSystemMail`, fetches the avatar with `FromAvatarID`, and fills the labels from `Subject`, `FromName` and `DateTime`. It shows the star from `IsStared`. On click it puts `MailID` into the archive list, sends the mark-read request only if the mail is unread, and fires `MailController.GetInstance().TriggerChangeEvent()` in the callback. It then activates frame 22 or 23 and hands the item over via `frame.dir` or `frame.mMail`. All of those member names belong to the old model. Since the model, controller and frames were reworked, none of this resolves any more.

I'm switching every access to the new names: `Category`, `SenderIcon`, `IsFavorite`, `Title`, `SenderName`, `SendTime`, `Id`, `MailController.Instance`, `frame.mailItem` and `frame.curMailItem`. I could instead add compatibility properties on `MailItem` under the old names. That would leave two names for every field, though. The sibling scripts (the other list item, the system mail list, the battle report wrapper) are moving to the new names at the same time, so aliases would only keep the confusion alive. A straight rename keeps behavior identical: same read/unread sprites, same mark-read condition, same frame IDs and activation.

A few things still need a look. The row keeps using `data.HasAttachment`, while the other list item now computes attachments from `Attachments.Count > 0`. I should confirm `HasAttachment` still exists on `MailItem`; if it doesn't, this row needs the same expression. `GetAvatarIconName` now receives `SenderIcon`, so I need to check that its type matches the parameter the config manager expects. `ToStandardDateTimeString` must still apply to whatever type `SendTime` is. The null check on the icon name still governs whether the read/unread sprite stays, and that doesn't change.

A test should pin down the following. A system-category item opens frame 22 with `mailItem` set to that item. Any other category opens frame 23 with `curMailItem` set. An unread item issues a mark-read request containing its `Id`, and the callback triggers the change event on `MailController.Instance`. A read item sends nothing. The labels and favorite/attachment icons reflect the new fields.